The match lobby window no longer builds. The shared event identifiers and the match player state names it relies on have been renamed, so its subscription to match-info updates and its checks on each player's readiness refer to names that no longer exist. The hero and skin list setup also fails to compile its cloning calls. The window should build again and behave as before: it refreshes when match info changes, shows the check mark on players who are ready or already matching, and shows the correct start-button art and "start" text for the local player.

Right now the window subscribes to `EventID.MATCH_INFO_CHANGED` with `RefMatchInfo` when it opens. In the refresh it compares each `players[i].State` against `Cafe.Model.MatchPlayer.STATE.READY`, `GO`, `NOT_READY` and `PREPARING`. Those comparisons decide three things: whether the "c" check child is active for a slot, which sprites the local player's `Start` button uses, and whether `StartText` appears. The event ID and the enum members have been renamed, so none of these names resolve anymore. Other listeners in the project are already being moved to the new names, such as `RoleInfoPatched`, `ItemSlotDirty` and `AchievementChange`, so this window is one more caller that has to follow.

The fix is to point each reference at its new name. The match-info event becomes `EventID.MatchInfo`. For the states, "not yet committed" maps to `NONE` and `PREPARE`, and "committed" maps to `READYGO` and `MATCHING`. I am keeping the same pairing the old code used: ready or go means show the check and the start text, and not-ready or preparing means show the prepare-style button. I still need to read the new `MatchPlayer.STATE` definition to confirm each new member really covers the old meaning. That is the main risk, because a wrong pairing compiles fine but shows the check mark at the wrong time. I would rather rename the comparisons than add numeric casts or aliases. Casts would hide the mismatch, and an alias enum would spread the old vocabulary into code that everyone else has already moved off.

The two `Instantiate(playItem)` calls in the hero and skin loops are a separate problem. A bare `Instantiate` only resolves when the class inherits from `UnityEngine.Object`. This window probably does not, so I will call `UnityEngine.Object.Instantiate` explicitly. That keeps the cloning behaviour the same, with the clone still handed to `FunctionExtra.AddChildAndReset`, and does not require changing the class's base type.

Edge cases to watch: the branch for the local player, identified by `RoleId == RoleSystem.MyId`, has two arms. The first covers the two uncommitted states. The other arm loads the 32/35 sprites and enables `StartText` only for the committed pair. If the new enum has a state outside these four, it falls into the second arm without the text, just as an unlisted state did before. I also need to check whether anything unsubscribes from `MATCH_INFO_CHANGED` on close. If so, it must move to `EventID.MatchInfo` too, or the listener will leak.

A test should open the lobby with a player list covering each state and check three things. The check mark shows exactly for `READYGO` and `MATCHING`. The local player's button uses the 33/34 sprites for `NONE` and `PREPARE` and the 32/35 sprites otherwise. Raising `EventID.MatchInfo` triggers `RefMatchInfo`. It should also confirm that the hero and skin lists still create one item per entry under `playContent`.